The password-change page (Alterar_Senha) reads and clears the logged-in user under the session key "usuario". The other pages, such as adm and monitor, store and check the user under "OperadorID1". So this page cannot find the user: it fails to load the user id and its session lookup comes back empty. The page should use the same session identity as the rest of the application.

Today Alterar_Senha uses Session("usuario") in three places. Page_Load copies it into HiddenFieldidUser, usuarioSessao returns it, and the logout routine sets it to Nothing before it runs the OPERADORESDADOS/OPERADORESLOGADOS/OPERADORESLOGS updates. Elsewhere the operator id lives in Session("OperadorID1"). adm and monitor check that key and pass it to UsuarioSelecionaID and sair.Sair. On this page, then, Session("usuario") is probably Nothing. Calling .ToString on it in Page_Load throws, so the Catch branch runs instead of carregar. usuarioSessao returns Nothing, and the logout clears a key nobody reads, which leaves OperadorID1 alive. The fix is to switch all three spots to "OperadorID1". Keeping "usuario" and also writing it at login would duplicate state.

Edge case: an expired session. Page_Load still calls .ToString.Trim on a possibly missing value and depends on the Catch. Other pages are moving to a CStr(...) = "" check, so this page may want the same check later. I should also search for any other remaining reads or writes of "usuario". A test should confirm three things. A logged-in operator sees the page with HiddenFieldidUser filled. usuarioSessao returns that id. The logout path clears OperadorID1.